The desktop resolution test only checks part of the desktop service registrations. Services such as notifications, inventory, job hours, WIP, PDF, QuickBooks, browser and error handling go unchecked, so a broken registration could slip through until the app fails at runtime. Every desktop service should be proven to resolve.

The test in DesktopServicesTests creates a scope and walks a fixed list of service types, asserting that each one resolves from scope.ServiceProvider. Today the list stops at WorkScopeService and oldGlueService. A group of services the desktop depends on is never exercised: INotificationService, InventoryService, JobHoursService, JobSubmittalFunctionService, JobWIPService, PdfService, QuickbooksService, SandboxNest2Service, StandardJobRequirementsService, IBrowserService and the Calteto IErrorService. I am adding them to the same array rather than writing a separate test. The loop already reports a failure by type name, so one list is the simplest place to keep full coverage.

There is a related change in the same work. ShellViewModel no longer takes NotificationsViewModel in its constructor and instead resolves it after the first real sign-in, because the live sync it uses probably connects only for a signed-in user. That change means the notifications view model is not covered by this test. INotificationService, however, should still resolve without a user. The test should confirm that each listed type resolves to a non-null instance. I need to check the namespace for IErrorService, since it has to be fully qualified to avoid an ambiguous name.